The project no longer resolves short data-layer names such as PurchaseOrder.Fields and ProductOption.Fields reliably. Once another screen type or namespace shares one of those names, the build can break, or a reference can bind to the wrong symbol. This BusinessLogic class reads a purchase order's cancelled, confirmed and pending flags and fills the product option combo box using those names. Every such reference should point unambiguously at the DAL silo definitions, so that the screen keeps compiling and behaving the same as new screens are added.

This code reads ISCANCELLED, ISCONFIRMED and ISPENDING from the purchase order row it fetches through DataLayer.PurchaseOrder.Get(.PurchaseOrderID). It calls GetSingleValue(Of Boolean) with PurchaseOrder.Fields constants. When there is no ID, the flags fall back to False. It also initialises ProductOptionIDComboBox with ProductOption.Fields.PRODUCTOPTIONID and PRODUCTOPTIONNAME as the value and display columns. Those short names depend on whatever imports and enclosing namespaces are in scope. The project is gaining screen namespaces and classes, and at least one new class is itself called Fields. So the unqualified lookup is probably ambiguous now, or at risk of binding to the wrong PurchaseOrder or ProductOption.

I could add an import alias at the top of the file. Instead I'll write ZALRONOR.Common.DAL.Silos.PurchaseOrder.Fields and ZALRONOR.Common.DAL.Silos.ProductOption.Fields in full. That matches how the same references are being rewritten in the purchase order delivery editor and the stocktake details logic. It also stays correct however many new namespaces appear later, with no alias to keep in sync. The constants themselves don't change, so the column names passed to GetSingleValue and Initialize should be identical. The HasValue guards, the False fallbacks and the IsSuppressEvents bracketing around the combo box stay exactly as they are.

Other unqualified silo references elsewhere in this file, or in sibling screens, still need a look so the sweep is complete. A build is the first check. Beyond that, a test should load a purchase order and confirm that IsCancelled, IsConfirmed and IsPending match the stored row. It should also confirm that the product option combo box still uses the option ID as its value and the option name as its display text.